The four-ticket game test only checks that four distinct patterns were recorded. It never checks that tickets avoid patterns already drawn, or that each ticket's grid matches the pattern layout it was given. It also assumes every column holds one or two numbers, which the pattern files may not guarantee. The test should prove that tickets take only undrawn patterns and reproduce their layouts exactly.

Today FourTicketsHaveTheirOwnPatternsColumnRangesAndNoRepeats calls StartGame(4). It checks that each column is sorted and inside its decade range, with 1 to 90 at the ends. It checks for 60 distinct numbers across the four tickets, and that TicketNumberGenerator.pattrn holds four distinct entries. That last check is weak. It says the patterns differ but not which ones were used, and it never ties a ticket's grid to any pattern file. The per-column assertion that each column has one or two numbers is a property of the layouts, not of the generator. If a pattern legitimately has an empty or full column, this test would reject it wrongly. So I am dropping that assertion and comparing layouts directly.

To pin down the "undrawn" behaviour, I will buy four tickets myself and seed pattrn with patterns 1 through 6 before the game starts. Then I trigger host.Room("GameStart") and wait, instead of going through StartGame, so the seeding happens in between. After that I render each grid as a three-row star/dash mask. The expected set is the text of Patterns/Pattern7 to Pattern10, loaded through Resources, stripped of carriage returns and trimmed. Both sides get sorted so ticket order doesn't matter. This assumes the generator probably reads pattrn to skip used patterns and that there are probably ten pattern files. I still need to check that in the generator and the resources.